Two problems show up in the packet and response handling. Strings written into an outgoing packet lose their terminating zero: it lands one byte past the string's slot, so the slot's last byte keeps stale data and the first byte of the next field can get a stray zero. Separately, pulling the "results" list out of a JSON response grabs too much or the wrong span, and a response with no closing bracket is not treated as empty. Packets must be laid out correctly and the result list read exactly.

Each string writer (the length-byte, int-prefixed, short-prefixed and unprefixed variants) works the same way. It takes size as the byte count plus one, copies size - 1 bytes to m_sPacketEnd, writes the zero at m_sPacketEnd + size, and then moves the cursor forward by size. The slot therefore runs from m_sPacketEnd to m_sPacketEnd + size - 1, and its last byte is never written, so whatever was already in the buffer stays there. The zero instead lands on the first byte of whatever field comes next. Near the end of m_byBuffer that write could also go past the array. I am putting the terminator at m_sPacketEnd + size - 1 in all four places and leaving the cursor step alone, so the wire layout and field sizes stay the same. The comment above the length-byte variant says the zero goes one byte past the copied text, which already matches the new position, so it can stay.

In the JSON parser, after the string is cut at nIndex, nStartTag is the index just after '['. nEndTag was taken as IndexOf(']') plus nStartTag, which adds an offset to an index that is already measured in the same string, so the end overshoots. Worse, if there is no ']' but there is a '[', the sum is not negative and the nEndTag < 0 guard never fires. Using IndexOf(']') directly fixes both. I still need to check that the code after the guard treats nEndTag as an absolute index and not as a length.

For tests, I will write a string followed by another field and check that the byte at the end of the string's slot is zero and the next field is unchanged. I will also write a string that ends exactly at buffer capacity. On the parsing side, tests should cover a normal results array, an empty array, and input with no closing bracket, which should return an empty array.